In the VALKYRIA archive and script code, the local names are misleading or unclear: `Datastart`, `sjconvert`, `meseek`/`mesSeek`, `imgfiles`, `entryma`, `datpath`, `nameEnd`, `bytename`, `ex` and `nul`. `nameEnd` holds a data offset, not a name end. `mesSeek` is used for both a reader and a writer. `nul` is filled with spaces, not NULs. This makes the index and script-patching logic hard to follow and easy to break. Please give these locals names that say what they hold. Reading, extracting, packing and text patching must produce exactly the same output as they do now.

In the index reader, `Datastart` starts at 4 and moves forward by 260 and then by 8 for each record. It is the cursor into the current 268-byte index record, not where data starts, and the real data base is `baseOffset`. `sjconvert` is just the decoded Shift-JIS entry name. In `Pack`, `nameEnd` is written after each name and grows by each file's length, so it is the running offset into the data area. The comment next to it already says this. The name hides the point the comments make, which is that packed offsets start at 0 relative to the data area, the same way `TryOpen` reads them back. I'll call these `recordPos`, `entryName` and `dataOffset`.

The script parser and the patcher both call their stream `mesSeek`, but one is a `BinaryReader` and the other a `BinaryWriter`. `Export` uses `meseek` for its reader. I'll name them `reader` and `writer`, which matches the `reader` the index code already uses. The `EntryInfo` locals called `ex` become `entry`. In the patcher, `nul` is filled with 0x20, so it is space padding up to `maxlength`. Calling it `nul` invites someone to "fix" it to zeros, so it becomes `padding`. In `Pack`, `imgfiles`, `entryma`, `datpath` and `bytename` become `files`, `entry`, `datName` and `nameBytes`. The folder can hold any file, and `datpath` is only a base name without an extension.

The other option is to also tidy the logic nearby, such as the repeated `ReadBytes`/`IndexOf` blocks in each opcode case, or the `Flush` after every write in `Pack`. I'm not doing that here. A pure rename can be checked by reading it, and mixing it with structural edits makes any change in output hard to trace. The same kind of rename is going into the other archive classes, for example `strlen`'s `num`/`flag` and `GetUin32ByPos` in the SystemC code, so this stays in step with them.

I need to check scoping. The new `entry` locals in the parser each sit inside a braced `case` block, or inside the choice loop for `SelEXSet`, so they don't clash with each other. In `Pack`, `entry` lives only inside the first loop, and `dirList[i]` is used after it. In `TryOpen` the index loop already uses `entry` and `reader`, and nothing I add collides there. Whether the parse and patch methods have a parameter or field called `reader` or `writer` that would now be shadowed still needs a look before I commit to those names. The comments stay as they are and keep matching the code. Every constant, bound and message stays the same: 268, 4000, 260, 0x66, the `- 3` loop bound, the `+ 10` and `+ 5` guards, the 0xF1FF/0xEEEE/0xFFFFFFFF markers and the 0x20 fill. Only names change.

Other code reads `result`, `buffer` and the `EntryInfo` fields `position`, `text`, `maxlength` and `type`. None of those are touched, because every rename is a method-local variable. Nothing outside these methods should need editing, though a project-wide search for the old names is cheap and I'll do it.

A test should pin down that behaviour is identical. Open a known .dat and compare the entry list: names, offsets as `baseOffset` plus the stored value, and sizes. Export a few entries byte for byte. Pack a folder and check the written header, with offsets running from 0 and each length after them. Parse a script and confirm the same `EntryInfo` positions, lengths and types. Patch with both a shorter and a longer translation, and check that the short one is padded with 0x20 up to `maxlength` and the long one is cut to it.